The timeline UI breaks when the current node is empty. At startup, or whenever the node is cleared, the text view and progress handling receive null and throw. The per-frame check also fails once the audio source is missing. Playback should keep working through these states without exceptions.

Right now I bind `currentNode` straight to `view.textView` with `SubscribeToText` and also subscribe to it for progress, which is computed as the fraction of nodes reached. `currentNode` starts out null. The update loop only fills it with `timeline.nodeList.First()` when `currentNode.Value == null` and the audio is playing, so both subscribers can receive null. `SubscribeToText` probably calls `ToString` on the value, and the progress lambda probably dereferences the node. Separately, the check every fifth frame reads `view.mp3Source.isPlaying` with no guard, and it throws once the source is gone, for example after teardown.

I filter both streams with `Where(x => x != null)` so null values never reach them. That leaves the reset-to-null logic in the update loop as it is. The tradeoff is that the text keeps its last value while the node is null. I also null-check `mp3Source` before reading `isPlaying`. That also adds `using System`, though the lambda does not need it. A test should push null into `currentNode` and run an update with no audio source, and confirm that nothing throws.